The installer task tests build their fixture with a firewall port of 8443. They then assert that the generated Kestrel endpoints listen on https://*:8443. The fixture and expectations should use port 5109 instead, for both the certificate-store endpoint and the self-signed PFX endpoint. This keeps the tests in line with the port the service is meant to be configured with, so they reflect a realistic setup and not a generic HTTPS placeholder.

The test fixture builds an instance whose SecurityDefinition carries a FirewallInfo with PortDefinition "8443". Two tests run ServiceInstallerTaskHandler.ProcessTask and then read the written appsettings. The first checks the HttpsInlineCertStore endpoint: its Url is "https://*:8443", plus the certificate subject "server.example", store "My" and location "LocalMachine". The second checks the self-signed path: the HttpsInlineCertFile endpoint has the same Url and an existing PFX file. The port in the Url is clearly derived from PortDefinition. I want the fixture to use 5109, so the fixture value and both Url assertions have to move together. If I changed only one of them, the assertions would fail.

I'm not touching the handler. The tests should keep proving that the URL is built from whatever port the firewall definition supplies, not from a hard-coded value. Moving away from the conventional 8443 arguably makes that link stronger, because a default-looking port can no longer pass by coincidence. The certificate subject, store, location and PFX-existence checks stay as they are. So does the cleanup that deletes the PFX. Before finishing, I'll search the rest of the test file for any other "8443" literal that depends on the fixture port. Nothing else in this file needs to change.